The communication code has casts that do nothing, such as wrapping BitConverter.ToInt16 results in an explicit int cast and writing the literal 0 as (UInt16)0. They add noise and draw redundant-cast warnings. The code should read cleanly with these casts gone, and its behaviour, including how task counts are parsed from responses, must stay exactly the same.

In GetTasksInfo and the related method that reads task info in chunks, numtasksresp is set from (int)BitConverter.ToInt16(...). ToInt16 returns a short, and short widens to int implicitly, so the cast changes nothing. Sign extension is the same either way, so a negative count in the response still comes out negative and still fails the nTasks comparison in the same way. In the element-request method, numElemsStart is a UInt16 set to (UInt16)0. A constant 0 converts implicitly to ushort, so that cast can go too. Code in another file does the same kind of tidying, where the data-log headers lose their (object) hop, so this is part of a general clean-up.

I am leaving the other casts alone, such as (UInt16)numElemsToRequest, because those narrow a value and are needed. No test needs to change. Existing tests should confirm that task counts parsed from response buffers, the unmatched-count error path and the request packets are unchanged.